This assigned-unit class no longer builds against the current shared Access 2013 component and plugin base library. The component's PreInit, Init, InitComplete, PreTest, TestComplete, ApplicationManager and Resources helpers now live under an AssignedUnits sub-namespace. The ReadyState enum now uses Ok for the ready state and Ko for the not-ready state, and the old rsReady and rsNotReady names are gone. The class needs to compile again and keep every phase behaving exactly as it does now. Without it, the exercise that checks the table's totals row cannot ship with the rest of the units.

Every lifecycle phase in this class follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a helper through the fully qualified V2013.Access.My.Component path. The returned ReadyState is compared to ReadyState.EnuReadyState.rsReady, and if it differs the phase returns early, tracing first in every case except the initAU check in PreInit. Test reads the TotalsRow DAO property of the table and either returns ready with the Html_Response_A message and no score, or sets Score to 100 with the well-done message. TestComplete also has one branch that tests for rsNotReady, so it can close open files before returning.

The cause is upstream, not in this logic. The shared component now sits one level deeper, under V2013.Access.AssignedUnits.My.Component. The enum in the base library has dropped its mixed names for Ok and Ko. The sibling units I am updating show how inconsistent the old names were: one compares against [True], another against INIT_OK, another against READY. All of them now converge on Ok. Here, every helper path needs the AssignedUnits segment, every rsReady becomes Ok, and the single rsNotReady becomes Ko.

One obvious shortcut is an Imports alias for the long component path, which would shorten many of these very long lines. I am keeping full qualification instead. Two of the three sibling units stay fully qualified too, and a plain rename leaves the control flow and call order untouched. That is what matters here, because several comments pin down ordering. SaveRegistryValues must run before any restore. OpenTable must come before Screen.ActiveDatasheet. RestoreParamDatabase runs before CloseWorkingFile, and RestoreParamUser runs only after the files are closed. A rename changes none of that, so I do not want to restructure anything at the same time.

The case that needs care is the Ko branch in TestComplete. The old code closed the files in the working folder only when the state was rsNotReady, and let other non-ready states fall through to return rs. I must confirm that Ko really is the renamed not-ready member and not a broader failure value, or that branch will change meaning. The early return in Test also needs to stay a ready state with no score, so the learner's wrong answer is still reported rather than treated as an error. The Catch blocks and the TotalsRow lookup that raises on a missing property are unchanged.

Other units that reference the old namespace or enum names will need the same treatment. Three siblings are already part of this effort, and any others will probably surface as compile errors. I also want to check that Tools.Common.paramField, FileSystem.FileCopy and Paths did not move along with the component, since this class uses them unqualified.

For testing, the build succeeding is the first gate. After that I want to run one full cycle of PreInit, Init, InitComplete, PreTest, Test and TestComplete with the totals row both off and on. That confirms the message and score paths: no score with Html_Response_A when off, and 100 with the well-done message when on. I also want a run where TestComplete.CommonTasks returns Ko. That run must show the files in the working folder being closed, and that a failed close returns its own state in place of rs.